The media renderer code is hard to read because of misleading names and needless conversions. In GetCurrentTrackPosition, a local called relTime receives the absolute-count value from GetPositionInfo. In Play, the Browse call uses the names xclass, dunno, a and b. The resource filter keeps a flag called IsEleted that is true when a resource is allowed. There are also redundant casts, ToString calls and a needless device alias. I want names that match what the values mean and no conversions that do nothing. Behaviour must stay exactly the same.

GetCurrentTrackPosition declares `Int32 relTime` and `Int32 relCount`. It passes them as the last two ref arguments to `transport.GetPositionInfo`, after `relativeTime` and `absTime`. Going by argument order, the final out parameter is the absolute counter, not a relative time. So `relTime` is the wrong name for it, and it also sits uncomfortably close to the real `relativeTime` string. I will rename it `absCount` and declare it after `relCount` to match the call order. Neither integer is read after the call in the part of the method I am touching, so the rename has no effect on behaviour.

The Play path is harder to follow. `ContentDirectoryClass xclass` becomes `contentDirectory`. The three uint out values from Browse are currently `dunno`, `a` and `b`. I will give them the standard Browse result names: `numberReturned`, `totalMatches` and `updateId`, in that order. They are discarded either way. The comment above the call, about BrowseMetadata with start 0 and count 1, still holds. So does the comment that a failed Browse leaves `metadata` empty.

Both `SetAVTransportURI` calls wrap `Helper.UrlCleanup(selectedResolution.Url)` in `.ToString()`. The line just above already passes the same expression to a format call, and UrlCleanup probably returns a string already, so the call is redundant. I will confirm the return type before dropping it. If it turns out not to be a string, the change would not compile, so I would find out right away. Likewise, the volume getter returns `(double)volume` where `volume` is a ushort. The widening to double is implicit, so the cast adds nothing.

The resource filter has the worst name. Its list `targetsForDeath` holds every `res` element under the DIDL-Lite item, and only some of them get removed. The flag `IsEleted` is set to true when a resolution's Protocol matches the element's `protocolInfo`, and the element is removed only when the flag is false. The flag therefore means "allowed", which is the opposite of what the name suggests. I will rename the list `resElements` and the flag `isAllowed`, and keep the same logic: default false, set true on a match, break, remove if not allowed. The existing comment about collecting into a list before removing during XPath enumeration stays as it is.

The renderer factory in the discovery code has a matching cleanup. It assigns `IUPnPDevice d = device` and then reads UniqueDeviceName, FriendlyName and Description through `d`, and uses `d.UniqueDeviceName` as the RendererMap key. Those members can be read straight from `device`, so the alias can go. The explicit casts to `UPNPAVTOOLKITlib.IUPnPDevice` for InternalDevice and GetDeviceIPAddress stay. The lock and the indexer assignment, which replaces an existing entry for the same UDN, stay unchanged.

None of this should change behaviour, so a test should pin down the current results. The resource filter should keep `res` elements whose protocolInfo equals some allowed Protocol and remove the rest. It should also handle the edge case where no resolutions are allowed, in which case every `res` is removed. The volume getter should return the device's ushort as the same numeric double. Play should still fall back to SetAVTransportURI with empty metadata when the first call throws. A renderer map test should show that re-adding a device with the same UDN still replaces the earlier entry.